The scale reading in this user control is unreliable. When the scale's reply arrives in more than one serial event, only the last fragment is kept, so the price box can show a truncated weight (for example "0.5" instead of "0.512"). Closing the port from the UI can also hang while a reading is being delivered. The control should show the complete number from the scale, and closing the port should not freeze the form.

Right now the DataReceived handler overwrites inputData with each ReadExisting call and then calls Invoke to run DoUpdate. DoUpdate splits the text on runs of non-digit, non-dot characters and shows numList[1] as soon as that piece is non-empty. Serial data often comes in chunks. A partial reply like "  0.5" already yields a non-empty second piece, so it gets shown before the rest of the digits arrive, and polling then stops. So I accumulate with += and only accept the number when the split yields more than two pieces. That means some non-numeric text has followed the number, so it is complete. Once accepted, I clear inputData so the next reading starts fresh. I also guard against a null buffer.

The hang comes from Invoke. The worker thread blocks until the UI thread runs the delegate, and if the UI thread is closing the port it waits on that event thread, so each waits on the other. BeginInvoke posts the update without waiting, so I use it in both handlers, including the one that feeds DoUpdate2. That handler still overwrites inputData, and whether DoUpdate2 needs the same accumulation probably deserves a look. A reply with no trailing terminator would now not be shown until more data arrives after it, which I should check against the scale's actual output format. Tests should feed the reply in split chunks and confirm the full number appears once, and that the buffer is cleared afterward.